When someone goes out of range, the remaining users in the located-users list can end up showing the wrong picture. The list is sorted by name, but pictures are stored in the order people were announced. Removing a stale user can therefore delete someone else's picture and leave the survivors pointing at the wrong one, or at nothing. Each remaining user should keep their own picture after any removal. The device tests should cover this, and also check that a located user's profile opens from the list and from the announcing balloon.

Today HandleDeleteUser finds the entry whose ID matches through ID.Same. It removes the list item at position i and then removes entry i from both LargeImageList and SmallImageList. That only works if an item's position always equals its image index. The list is sorted by name, though, and pictures are appended in the order users are announced. Take Dave announced before Bob. Dave's picture sits at image 0 and Bob's at image 1, but the list shows Bob first. When Dave goes stale he is item 1, so the code removes image 1, which is Bob's picture. Bob's item still has ImageIndex 1, and that index now points past the end or at the wrong bitmap.

The fix is to stop assuming the two orders match. I read the removed item's own ImageIndex and delete that image from both lists. Every other item whose ImageIndex is greater than it then moves down by one, because RemoveAt shifts the later images down. I decrement those indexes before removing the item and the images, while every ImageIndex still refers to the old layout. I also rewrite the doc comment on HandleDeleteUser so it says the list is sorted by name and that the images are trimmed at the item's image index, not at the item's position. The other approach would be to rebuild both image lists after every removal, or to stop sorting. Rebuilding costs more and changes nothing visible, and the sort is wanted behaviour.

The test is WiFi_HotspotGone_StaleUserRemovedOtherStays. Its hotspot file currently lists Bob's hotspot first, so Bob is probably announced first and the two orders happen to agree. I reorder the file so Dave's hotspot comes first and the orders disagree. After Dave drops out, the test reads the pixel at (50, 50) of the large image Bob's item points to. Per the test's comment, Bob's sample picture is blue-grey and Dave's is grey, so a blue channel clearly above red (B greater than R plus 15) shows Bob kept his own picture. The check depends on the sample pictures staying those colours.

Separately, a new AppTests class needs the same machinery these tests use: reflection access to Form1's private fields and methods, message pumping, and answering the Facebook sign-in dialog. I move that into a shared AppHarness. DeviceTests then holds one harness and calls app.Field, app.SetField, app.Call, AppHarness.Pump and app.Answer("alice@example.org") in place of its own timer. Dispose hands shutdown to app.Dispose, which probably takes over stopping discovery and disposing the tray icon; I still need to confirm that. The stubs path and the FACEBOOK_PEOPLE variable move into the harness, and Pump moves there too, so System.Threading is no longer needed in this file.

One edge case follows from that move. The harness constructor now points WIFIMAN_HOTSPOTS and BLUETOOTH_DEVICES at the sample files. DeviceTests must still clear both, otherwise the "no Bluetooth file" assertion breaks. The harness is a field initializer, so it runs before the DeviceTests constructor body, and the body's nulls win. I keep those lines.

While the shared-hotspot test has Bob located, I also pin down opening his profile. The test selects his item, invokes Control.OnDoubleClick on userListView, then invokes trayIcon_BalloonTipClicked. It expects exactly two open ProfileForms titled "Bob Baker". It reads the list view's Handle first so the control exists before the selection and the click.